The CSV adaptor's stock quantity and customer account exports pick their data-export message codes from ErrorLogger's trigger constants. Sibling adaptors name the same categories through Adaptor, ProcessMessage or MessageLogEntry. The file also imports namespaces it does not need, including the Squizz platform API library. I want every adaptor to pass the same plain message code for the same situation: starting/unknown, success, configuration or connection failure, and data processing failure. Each adaptor should import only what it uses, so it builds against a slimmer set of dependencies and reports consistent codes.

Both export methods in this file follow the same pattern. Each one creates its ESDocument with RESULT_ERROR_UNKNOWN and a starting message. The message is then overwritten with one of three outcomes. The first is a success message that carries dataExport.builtDataQuery. The second is an unexpected-issue message, used for a record exception or an unparseable file, with RESULT_ERROR_DATA_SOURCE_PROCESSING. The third is a connection message, used for a missing folder or an exception in the outer catch, with RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION. Every one of these calls passes its code as an ErrorLogger.ERROR_TRIGGER_* constant. The starting message uses ERROR_TRIGGER_DATA.

That ties the adaptor to ErrorLogger for nothing more than a number that Adaptor.setDataExportMessage takes as an int. The other adaptors in the project are in the same state, but each names the codes through a different class: Adaptor.DATA_EXPORT_MESSAGE_CODE_*, ProcessMessage.MessageType, and MessageLogEntry.MESSAGE_STATUS_UNKNOWN. There is no single vocabulary across adaptors. I could standardise on one of those holders, such as the Adaptor constants the taxcode adaptor uses. But those references are being taken out of the sibling files as well, so picking one holder would only move the dependency. The least coupled common ground is the int that setDataExportMessage already takes. I will pass literals, using the same numbers everywhere: 5 for the starting unknown state, 1 for success, 2 for configuration or connection failures, and 4 for data-processing failures. These are the values the sibling adaptors adopt for the same situations.

The starting message needs care. ERROR_TRIGGER_DATA reads like a data error, yet the document it seeds is explicitly an unknown-error result. Mapping it to 5 matches what the other adaptors pass for their initial unknown state. I should confirm in setDataExportMessage that 5 renders the message I expect, because this may change that text slightly. The ERROR_TRIGGER_CONNECTION cases all go with RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION, so 2 fits them. The UNEXPECTED_ISSUE cases all go with RESULT_ERROR_DATA_SOURCE_PROCESSING, so 4 fits them. The resultStatus values themselves stay as they are.

For the imports, System.Linq and SquizzPlatformAPILibrary look unused here. Before I drop System.IO, I need to check how the code reaches Directory.Exists, Directory.GetFiles and the file reads the comments mention. They have to be fully qualified or resolved some other way, or the file will not compile. System.Data, ConnectorLibrary and EcommerceStandardsDocuments stay. With ErrorLogger no longer referenced, it is worth checking whether ConnectorLibrary is still needed for anything else, though Adaptor and WebResultConstants probably still come from it. The same import cleanup applies to the sibling adaptor files.

Behaviour has to stay the same on every path. The customer account export has three phases: two lookup passes and the main account pass. Each phase has its own folder-missing, parse-failure and exception branches, and the outer catch overwrites whatever message came before. All of those keep their existing flow. Only the code argument changes, so processSuccess, lookupsSuccess and the abort-on-first-bad-file behaviour are unaffected. Some edge cases should be exercised. A null or empty folder path goes to the folder-missing branch because Directory.Exists returns false. A folder that exists but has no matching files never overwrites the starting message. A data source that is not an AdaptorDataSourceCSV lands in the outer catch.

Tests should pin the code and status pairs for each outcome. A successful read should give code 1 with the built query in the message. A missing folder should give code 2 with RESULT_ERROR_CONNECTOR_INCORRECT_CONFIGURATION. An unparseable file or a record exception should give code 4 with RESULT_ERROR_DATA_SOURCE_PROCESSING. An untouched document should keep code 5 with RESULT_ERROR_UNKNOWN. Running the same cases against a sibling adaptor would confirm that the codes now line up across adaptors.